SyncByteStream's async write and async dispose are declared as overrides of Stream members, which ties the class to frameworks whose Stream offers those virtuals. The class should build as its own public async API on every framework the project targets, keeping its guarded ordering.

Today WriteAsync(ReadOnlyMemory<byte>, CancellationToken) and DisposeAsync are marked override, and DisposeAsync ends with base.DisposeAsync(). That only compiles where Stream exposes those members as virtuals, probably not true for an older target. I am dropping override so both become plain public async methods on the class. In DisposeAsync the semaphore wait, disposing _inner, then releasing and disposing _sem keep the same ordering as Close. Because base. only works with a real base member, the final step goes through a Stream-typed view of this.

That Stream-typed call needs a look on each target. Where Stream does declare DisposeAsync, the cast reaches Stream's version, not this method, so it should not recurse. Where Stream lacks it, something else in the project has to supply a reachable DisposeAsync. I also need to check callers that hold the object as a Stream. They would now bind to Stream's own members and skip these methods. Tests should cover direct calls on SyncByteStream: queued writers finish before disposal, and a second dispose does not throw.